When an empire leaves or joins a war group whose total war points are zero, its war-exhaust share is computed by dividing by zero. That produces NaN or infinity, which then spreads into war exhaust. A group with zero war points should split its exhaust evenly across its empires.

Today, in WarInstanceHelper, the initial war exhaust for an empire is the group's WarExhaust scaled by warEmpire.WarPoints / ownGroup.WarPoints. The remaining exhaust is scaled the same way, using remainingWarPoints / ownGroup.WarPoints. Both are only guarded by ownGroup.WarExhaust > 0f, not by the divisor. A group can carry exhaust while its WarPoints are still 0, probably early in a war before any points are scored. In that case the ratio becomes NaN or infinity and poisons every later exhaust calculation.

I could skip the transfer when points are zero, but that would drop exhaust the group already has. The fairer fallback is an even split by EmpireCount. The leaving or single empire gets 1/EmpireCount, and the remainder gets (EmpireCount − 1)/EmpireCount. For the remainder I cast EmpireCount to float so the division is not done in integers. Points that sum to zero but are not individually zero still take the even split. A test should cover a group that has positive exhaust and zero points and check that the values come out finite and split evenly.